A blast-furnace charge (Carga) cannot record how much ore it carries. The amount of ore per charge is needed alongside the charge's production link and its start and end counters, so production calculations and screens can use the stored figure instead of working it out elsewhere.

Today the Carga entity exposes ProducaoCarga, a reference to ProducaoGusa, plus integer counters CargaInicial and CargaFinal, all backed by the persistence broker's GetX/SetProperty helpers. Nothing holds the ore quantity for a charge. Other entities in this round are gaining similar decimal fields, for example RitmoForno, PesoVale and EntradaCarvao on ProducaoGusa. That suggests the production screens need per-charge ore figures too.

I'll add QuantidadeMinerio as a decimal, read with GetDecimal and written with SetProperty. It follows the same pattern as every other field instead of computing the figure on the fly. Decimal rather than int, because ore mass is fractional, unlike the charge counters. The persistence mapping probably needs a matching QuantidadeMinerio column. That still needs checking, along with what an unset value reads back as. A test should save a Carga with a fractional quantity and confirm it reloads unchanged.